Opening a player's detail view breaks because the battle progress value is read from the player's stored data even though it is never requested in the lookup. Player details should load with battle progress filled in, for both local and cross-server lookups.

The lookup asks the data storage for a fixed set of keys, including UNITS, HOME and NEWEQUIPS. Afterwards the code parses TEAM, UNITS, NEWEQUIPS and BATTLEPROGRESS out of data.extra. Because BATTLEPROGRESS is not in the requested set, data.extra probably has no entry for it. Indexing it then either throws or gives JSON.Parse nothing to parse, so the detail is never built. The fix is to add PokemonPlayer.BATTLEPROGRESS to the requested keys. I prefer that to dropping the read or guarding it with a lookup, because the detail needs real battle progress and not a silent default.

The cross-server path runs only when the local result is null. I still need to check whether it uses the same key list or keeps its own. If it keeps its own, BATTLEPROGRESS has to be added there too. A QueryPlayer call in another file has the same mismatch, requesting only UNITS while also reading NEWEQUIPS, so I am adding NEWEQUIPS there as well. A test should query an existing player and assert that the detail loads without error and that battle progress is populated. Players with no stored progress may still yield an empty or missing value, and that case deserves a check.